When a room sync arrives whose sequence is behind what the room already holds, the room replaces its whole message window with that sync's older contents. Newer messages that were already held disappear, and the window rolls back to an earlier state. A stale sync should no longer wipe the window. It should only contribute messages the room does not already have and that are not behind the live cursor. The room's LastSeq should stay where it was, so a late or out-of-order sync cannot undo progress.

Right now `stale` is true when `sync.LastSeq` is positive but below `LastSeq`, and it is OR'd into `snapshot`. So a stale sync takes the snapshot path, and `_messages` is rebuilt from `CommunityLogic.Order(sync.Messages)`. Because `snapshot` is true, the LastSeq computation then ignores the old value. With LastSeq 40 and a sync at 35, the room drops to 35 and loses every message newer than that. The bug is that staleness forces a replace. The right response is a cautious merge.

I'll make `snapshot` require `!stale`, so a stale sync can never replace the window even when Live is false, LastSeq is 0, or `SnapshotRequired` is set. I'll add a stale branch that upserts only messages whose `Message(m.Id)` is null. When Live, it also requires a cursor above LastSeq, and a message without a cursor still passes. A plain `Upsert(sync.Messages)` would be wrong here, because it would overwrite held messages with older copies from the stale sync. Since `snapshot` is false on this path, the existing `Math.Max` keeps LastSeq at 40 or above without any further change, and I'll fix the comment examples to say so.

The mutations step after placement is unchanged, so stale mutations still apply. That probably deserves a look separately. Tests should cover four cases. First, LastSeq 40 with a sync at 35 keeps all held messages and LastSeq 40. Second, a stale sync does not overwrite an already-held message. Third, a new message with cursor 45 is added while one at 38 is skipped when Live. Fourth, `SnapshotRequired` combined with a stale sync does not replace the window.